When a background thread is closed and its dispatcher shuts down, the timer tick that pumps a nested dispatcher frame can still fire on that dispatcher. A tick arriving after shutdown should do nothing instead of trying to pump a frame that can never complete normally.

DispatcherTimer_Tick reads Dispatcher.CurrentDispatcher. It creates a DispatcherFrame, queues ExitFrame at Background priority and calls Dispatcher.PushFrame. Once a dispatcher has begun shutting down, that pattern no longer holds. The queued ExitFrame probably never runs, and PushFrame probably throws. The comment I am adding names TDPanelTableThread.Close as the code that shuts the dispatcher down, so a tick queued just before the close can land afterwards. Stopping the timer on close would not cover a tick that is already queued. So I capture the current dispatcher once and return early when HasShutdownStarted is true. I test HasShutdownStarted rather than HasShutdownFinished so the window while shutdown is in progress is covered too.

Alongside this, the BeginInvoke calls in the thread classes change to the overload that takes the priority first, then the delegate and the argument. The test now calls Close instead of CloseWait and also checks the Update value (8 for input 7). A test should also confirm that a tick on a dispatcher already shutting down returns quietly.